The Torravio variant of the property overview/analysis master maintenance screen cannot be opened for a specific property yet, because it offers no way to build it with a property number. It also does not choose between property-master and system-master behaviour. It needs to open in either mode, default its export file name to the Torravio master file, and show its grid with correctly configured dropdown columns from the start.

The screen has fields for bukenNo, mode, referenceColor and the dropdown lists such as kamokuKbnList and suryoJidoList, but nothing sets them when it opens. The base constructor takes the master key, the window mode and the property-master flag, and it calls settingSpreadField. In this class that call returns early because of a flag, since at that point the mode and the combo-source collections do not exist yet. So I need a constructor that takes the property number and forwards the rest to base. It should set mode to BUKEN or SYSTEM from bukenMstFlg and build the lock colour brush from LOCK_COL_COLOR. It should also point savediag.FileName at the Torravio master file resource.

The combo columns bind to the list instances themselves. So I create each ObservableCollection once here, and setHanyoNmList probably refills them in place rather than replacing them; I still need to confirm that, because a reassignment would leave the columns bound to stale lists. Only after all of that do I call setSetColumnFlg(true) and then settingSpreadField, so the columns are built exactly once with full state. Building them lazily on load is the alternative, but it would spread the setup around for no gain. A test should construct the screen in both modes and check that the grid has its columns and dropdown sources. It should also check that mode follows the flag and that bukenNo may be null.